At level 3 the project grid is set up with the model-table columns (ID, 名称, and so on). The data loaded at that level appears to be function rows that carry the joined service name, so the grid's columns do not match its data. Level 3 should get the function columns, as levels 4 and up already do.

Right now the grid-setup code clears the data source and the unbound columns. It then chooses a column set by comparing curLvl to 4. Below 4, it adds the model-table columns such as MID and NAME_. From 4 up, it adds the function columns, which include the joined service name. My understanding is that loadGridData starts returning function rows, with the service-name join, from level 3. That would leave level 3 with model columns over function data, so the bound fields and the headers don't line up. I still need to check loadGridData to confirm where the boundary really is.

The fix is to move the threshold to curLvl < 3 and update the comment so it says the column choice follows what loadGridData returns. I'm keeping the existing branch structure rather than adding a separate case for level 3, since that level needs exactly the same columns as the function branch. Other places that branch on level 4 for this grid, such as click handlers, editing, or key lookups, probably need the same boundary and should be checked. A test should confirm that levels 1 and 2 still show the MID/NAME_ columns, and that level 3 shows the function columns with the service name filled in from the loaded data.